The Bluetooth battery reader is hard to follow. The call that enumerates devices under each Bluetooth enumerator passes bare numbers for its flags, and a comment has to explain what 2 and 4 mean. The grouping record also has a field called `Le` that really holds whether an entry came from Bluetooth, which misleads anyone reading the rule that picks which entry wins for a device. I want the code to say what it means without changing behaviour: the same devices found, the same connected-only filtering, and the same choice between duplicate entries.

Today `Read` loops over "BTHLE" and "BTHENUM" and calls `SetupDiGetClassDevsW` with `(connectedOnly ? 2u : 0u) | 4u`. The comment explains that 4 asks for all device classes and that adding 2 keeps only present devices. These are the SetupAPI values for DIGCF_ALLCLASSES and DIGCF_PRESENT, so I want to use those names through `NativeMethods`, next to `INVALID_HANDLE` and the other interop pieces. I still need to check whether `NativeMethods` already defines them. If not, I add them as `uint` constants with exactly the values 2 and 4, so the OR expression keeps its type and result. Once the names carry the meaning, the comment can shrink to one line.

The grouped dictionary stores a tuple of `(Name, Le, Percent, Read, Kind)`. The second slot is always filled from the local `bluetooth`. The replacement rule `!old.Le && bluetooth` really means "an earlier non-Bluetooth entry gives way to a Bluetooth one". Renaming the field to `Bluetooth` makes that readable. Tuple element names are local here, so only the declaration and the condition change. I also check that nothing later in the method reads `.Le` before I drop it. The rule that keeps an earlier known kind when the new entry's kind is Unknown stays exactly as it is.

I prefer this to a wrapper or an enum-flags type. A single call site does not justify a new type, and plain constants match how the file already uses `INVALID_HANDLE`. A test should pin down that `connectedOnly` true still passes the flag value 6 and false passes 4. It should also check that, for two entries with the same container id, a later Bluetooth entry replaces an earlier non-Bluetooth one but not the other way round. Finally, a known kind should survive a replacement whose kind is Unknown. Enumeration itself is hard to unit test, so the flag check may need to run against the constants directly.